The wizard base class exposes more hooks than it needs. It has a step-changed event, per-step predicates that can veto the Previous and Ok commands, and a reference to the failing step in the step-error event arguments. Each one is extra surface to keep consistent and document. I want the wizard reduced to the hooks actually in use. Previous should depend only on whether the wizard offers it and whether an earlier step exists. Ok should depend only on whether it is offered. Step errors should carry just the exception. Next and Cancel predicates stay as they are.

Today the wizard registers Previous with a can-execute of Offers(Commands.Previous, CurrentStep?.CanExecutePreviousStepDelegate) plus _currentStepIndex > 0. Ok is registered with Offers(Commands.Ok, CurrentStep?.CanExecuteOkDelegate). When the step changes, the wizard runs the old step's LeaveDelegate. It then sets the index, raises property changes for CurrentStep and DisplayStep, fires StepChanged, runs the new step's EnterDelegate and calls UpdateState. RunStepDelegate takes the owning step only so that it can place it in StepErrorEventArgs when a delegate throws and a StepError handler is attached.

The aim is to drop the Previous and Ok predicates, the StepChanged event with its args class, and the Step property on the error args. I will call the single-argument Offers form for Previous and Ok, which probably exists already for commands without a step predicate. I will keep Next and Cancel as they are. I am removing these hooks instead of marking them obsolete because the goal is a smaller surface. Old hooks that stay around would still have to be honoured in the command logic. Before I delete anything, every subscriber to StepChanged and every setter of CanExecutePreviousStepDelegate and CanExecuteOkDelegate across the project needs a look, since each one would stop compiling.

One subtlety involves StepError handlers that read e.Step. They cannot simply switch to CurrentStep. A Leave failure happens before _currentStepIndex moves, while an Enter failure happens after it. So CurrentStep points at the failing step in both cases, but only by coincidence of ordering, and any such handler should be checked. The exception filter is unchanged. When no handler is attached, the exception still propagates out of the step change before UpdateState runs.

Tests should pin down several cases. Previous is disabled on the first step and enabled on later steps when offered. Ok is enabled whenever it is offered, whatever step is current. Next and Cancel still honour their step predicates. An exception thrown from LeaveDelegate or EnterDelegate reaches the StepError handler with that same exception. Without a handler, the exception propagates uncaught.